The channel list page fails with a null reference error when any ancestor in a channel's parent chain no longer exists. It should show whatever part of the breadcrumb trail it can. Opening a channel in a new window also breaks when its URL contains a quote or backslash, and it should work for those URLs too.

The breadcrumb code follows ParentId upward while id > -1. At each step it calls ChannelManager.GetChannel and reads c.ChannelName and c.ParentId straight away. If a parent has been deleted, or an id points at nothing, GetChannel probably returns null and the page throws. I can't skip the missing link and carry on, because the next id comes from that same object. So the loop should stop when the lookup returns null. That leaves a trail that is shorter but correct, and the page no longer fails. The build page has the same upward walk and needs the same guard.

The "open" command builds a window.open call by putting the resolved URL inside a single-quoted JavaScript string. A quote or backslash in the URL breaks the script. Escaping the value with HttpUtility.JavaScriptStringEncode fits this case better than HTML encoding, because the value sits inside a script literal. Tests should cover two things. A channel whose parent id refers to a missing channel should render a partial trail without an exception. A URL containing an apostrophe should produce a script whose string literal is well formed.